Two tests, one for the new program and one for the old, each check that a missing input file gets logged, and each repeats the same block of code to do it. That block records the log length, starts the program under mono, polls the log for a text and kills the process. I want this written once, so both tests stay short, read the same way and cannot drift apart.

Today AMissingInputFileIsReported reads the log of Runs.NewProgram to get its length. It then starts mono on the program with a missing "manca.ave" and asserts that WaitFor finds "LegacyToolInputFileNotFoundException" in the log text after that point. A finally block kills the process. The test for the old program does the same thing with Runs.OldProgram and an Italian message. The only differences are the program and the expected text, so I move this sequence into Runs as a helper. It takes the work directory, the program, the input and the text, and returns the WaitFor result, which each test then asserts.

The helper must still kill the process in finally, even when WaitFor returns false, or the program would be left running in its message box. It must take the log length before Start, so that older log content cannot match. Behaviour stays as before, so the existing tests are the check. The old test in the other file has to switch over too.